The star map carries more machinery than it needs. Show sets a visibility flag that nothing appears to read. Layout setup tries to merge hand-placed markers with generated ones and grow a short array. CenterOn repeats range checks on every call. I'd like the map reduced to its plain job. Build one marker per opponent, from Fancybot up to ShadowNerd, the first time the layout is set up, and show the map simply by activating it. This is part of a wider tidy-up.

Today InitLayout works out the needed length from ShadowNerd. It grows or copies any existing destinations array to that length, then fills only the null slots from Fancybot up, so it tolerates markers placed in the scene. Show activates the object and also sets isVisible. CenterOn rejects commanders whose index is negative or past the array length before checking for a null marker. I want InitLayout to allocate and populate the array only when destinations is null, creating every marker in one pass. A second call then leaves the markers alone, and the map still goes back to its origin. I am dropping isVisible, though I still need to search callers for any read of it. CenterOn keeps only the null-marker check. Slots below Fancybot are never filled, so centring on one of those commanders still returns early.

The risky edge case is how Unity hands over the public array. If the field arrives serialized as an empty or short array rather than null, no markers are built. CenterOn would then index past the end, so I need to check how the component is set up in the scene. A test should pin down three things. The first call creates a marker for each commander from Fancybot to ShadowNerd. A second call creates no duplicates. CenterOn sets centeredOn and scrolls for each of those commanders, but ignores ones below Fancybot.